The test game server reports ads off, so the game never shows its video page, and no test can cover it. The rewarded-video flow, where the player watches a video and gets the reward, also goes untested. We want the shared test server to report ads on, so the video page appears. A single test should also be able to run the player with videos reported as shown, while every other test still sees videos as not shown.

Right now GameServerFixture starts one shared SpyServer through ServerHost.Start with the two ports taken from ConnectConfig, and nothing else. Ads are probably off by default, so the game skips its video page entirely. Play always launches Player.dll from the test bin with dotnet, passing the commands file and the per-device environment. No test can choose any other player behaviour.

I need two things. First, I pass a SpyServer.Settings with Ads = 1 when the lazy server is built. The server is shared by every test class running side by side, so this can't be a per-test setting. Every test now sees ads on, and I note that in the class summary. Second, I need a way to get "video shown" for the reward test only. Flipping a server setting would affect every parallel test, so I won't do that. Instead, a small entry program sets Ads.RewardVideo.Shown to true and then invokes the Player assembly's entry point. Play gets an optional program parameter, defaulting to "Player.dll", and uses it in place of the hard-coded name. Existing callers don't change.

One risk is that existing tests now reach the video page where they didn't before. Any screen expectations that walk past it need a check. A test should pin down that default play shows the video page and that videos answer "not shown". It should also pin down that playing with the ads-shown program grants the video reward.